The test for theme and slash selection never checks what a brand-new profile starts with. A fresh user should begin on the default theme and the default slash, and the test should pin that down, so a change to the defaults is caught before it reaches players.

ThemeAndSlashAreSelectedFromTheSettingsGiven makes a new persistent folder and then goes straight to feeding settings XML into ThemeManager.Instance. It never looks at the starting state of the user data. So if a fresh profile came up with an empty or wrong selectedThemeId or selectedSlashId, the test would still pass. The cached DataManager instance may also still hold data from an earlier test, which means even reading DataManager.Instance right away would probably not show a fresh load.

I'll clear the singleton by setting the private _instance field to null through TestData.SetDataManagerField, just after NewPersistentFolder. That forces DataManager.Instance to load from the empty folder. I'll then assert that userData.selectedThemeId equals ThemeManager.DEFAULT_THEME_ID and that selectedSlashId equals SlashManager.DEFAULT_SLASH_ID. I'm comparing against those constants rather than literals like "theme_default" so the test follows the real defaults. The reset has to happen before ThemeManager.Instance is touched, so the settings setup that follows runs against the newly loaded data. No production code changes.